When callers pass a string input longer than the parameter's declared size, the MySQL data layer sends the whole string, unlike SQL Server, which cuts it to the declared size. Over-long input strings should be cut to the declared size so both backends behave the same.

Today BuildCommand copies each caller's IDataParameter into a MySqlParameter by name (with the @ trimmed), value (DBNull for null) and direction. The declared Size is ignored, so the full string goes to MySQL. Under SQL Server the same call stores a truncated value. Depending on the column and server mode, MySQL may instead reject the value or truncate it with a warning, so the two backends can end up with different results. The simplest fix is to cut the value before building the parameter. Size is on IDbDataParameter, so I cast to that to read it.

The cut applies only when the direction is Input, the value is a string, Size is above zero and the length exceeds Size. Zero or negative Size means no size was declared, so the value passes through. Output and InputOutput parameters keep their full value. Nulls still become DBNull. Tests should check that an over-long input string is cut to exactly Size, that a string of exactly Size is unchanged, that Size 0 leaves it whole, and that non-input directions are untouched.